The miner's animation blends are tied to the wrong setting. Every crossfade, whether to run, wave or pick up, uses the maximum allowed gap between pick-ups as its fade time. Tuning pick-up timing in the inspector therefore also changes how sluggish or snappy the animations look. A large pick-up window gives long, mushy blends, and a small one gives abrupt pops. Animation transitions should have a short, consistent fade that stays the same whatever the pick-up timing is set to.

Right now MinerScript calls gameObject.animation.CrossFade with maxTimeBetweenPickUpSeconds as the fade length in four places. These are the switch to runAnimation when the distance exceeds runMinimumDistance, the switch to waveAnimation when the miner stops and picks a random waveTime, and two pick-up paths that fade into pickUpAnimation. One spot even has a comment admitting that the pick-up gap constant "doubles as the crossfade time". That coupling is the bug. maxTimeBetweenPickUpSeconds is a gameplay timing value, and any designer tweak to it silently changes the visual blend length for every transition.

My fix gives each call a fixed short fade of 0.2 seconds and drops the misleading comment. I thought about adding a separate public crossfade field so the fade could be tuned on its own. I'm keeping a literal instead because the four sites want the same value, and a new inspector field would add serialized state that existing prefabs would then carry. If designers later want to tune the fade, pulling it into a field is trivial. PlayMode.StopAll stays as it is, so the layering behaviour doesn't change.

One edge case is a pick-up that fires while a run or wave blend is still in progress. A short fixed fade keeps that predictable. Before the change, a large pick-up window could leave the previous clip visibly mixed in for a long time. maxTimeBetweenPickUpSeconds probably still drives the pick-up timing logic elsewhere, and that should stay untouched. A test should pin down that changing maxTimeBetweenPickUpSeconds no longer changes the crossfade duration of any state transition.